The `IActionRequestCallbackFactory` dependency is called "actionBuilder" in several places, including `UidResolver`, `ActionFactory` and `UidActionFactory`. It shows up as constructor parameters, private fields and in the doc comments. The name suggests the object builds actions, when it produces action request callbacks, so readers easily mix it up with `IActionFactory`. That is a real risk in `UidResolver`, which holds both side by side. I want the dependency named after its type everywhere it is stored or passed, with the doc comments matching. Behaviour must not change.

`UidResolver` currently holds an `IActionFactory` in `actionFactory` and an `IActionRequestCallbackFactory` in `actionBuilder`. In the creation-function table, `ActionT` gets `BookmarkableUidAction` with the callback factory. `ParameterT`, `MemberParameterT` and, per the comment, the root item get `actionFactory` along with `parameterFactory`. Because of the name "actionBuilder", that split looks like two ways of building actions, when it is really a callback factory versus an action factory. `ActionFactory` and `UidActionFactory` have the same mismatch in their `_actionBuilder` fields and constructor parameters, and their summaries say "builder".

The fix is a pure rename to `actionRequestCallbackFactory`. In `UidResolver` that covers the field, the constructor parameter and the assignment, and in the other two classes it becomes `_actionRequestCallbackFactory`. I could have renamed the interface to match "builder" instead, but the interface name already says what the object is. Changing it would touch every implementation and registration, so I rename the variables to fit the type. I also update the summaries in `ActionFactory` and `UidActionFactory` to say "callback factory".

The comment in `UidResolver` that says actions "are given the action builder" would be stale after this. It is worth rewording to "action request callback factory" in the same pass, or at least flagging. Inside the `ActionT` lambda the captured name must change as well. The lambda uses the constructor parameter, not `this.`, so renaming the field and parameter without updating the lambda would leave the reference broken and the code would not compile.

Constructor parameter names matter in two places. C# callers that pass them by name, such as `actionBuilder:`, would break, and some DI setups or tests may bind by parameter name. Those probably still need a search across the project. Type-based injection is unaffected, and parameter order stays the same. No test is needed for behaviour. It is enough that the build passes and existing resolver and factory tests still produce `BookmarkableUidAction`, `ActionNode` and `ActionNode2` instances that receive the same callback factory instance that was injected.